Buttons that are meant to react when the mouse rests on them never do, neither in the pause menu nor on the main HUD. A button marked as using hover should get its enter notification when the pointer comes onto it and its leave notification when the pointer goes off, so hover feedback works with a mouse as well as with touch.

Right now GUIScript's per-frame update only turns finger trackers into tap events and then acts on the layers. Nothing looks at the plain mouse position, so an HUDObject with useHover set never gets its onEnter or OnLeave calls. I want a small per-frame check that runs before the early return for isPaused, so that it also works in the pause menu. It should use pauseLayer while paused and Layer1 otherwise. The check walks that layer and skips null entries, objects without useHover and inactive objects. It hit-tests each button's GUITexture at the mouse position plus Saver.guiTransform, the same offset used elsewhere, and keeps the last button that matches.

I remember the currently hovered object in a field, so the calls fire only on a change: leave the old one, then enter the new one. Calling them every frame would retrigger the effects. Edge cases are a null layer, switching between paused and unpaused while over a button, and a hovered button that goes inactive. In that last case "over" becomes null and it gets OnLeave. A test should show one onEnter on arrival, no repeats while the mouse stays put, and OnLeave on exit.